The test scenes never play the grow-in that a won medal and the purchase-success popup get in the real game. Both sit at scale zero, so tests cannot tell that a player would actually see them. The scenes should reproduce the animation's end state, and the tests should check that the medal and the popup end up at full size.

In the solution test, the two-stars-no-balloon case checks Shown("CharacterMedal") and then clicks the medal goal. Nothing checks that the end screen's medal under MedalBar/MedalRoot actually reaches full size. The scene builder gives info.medalAnimation a "MedalCollected" clip of 1f, but the clip carries no event that touches medalRoot, so its scale never changes. The purchase popups have the same problem: they are closed by the animator's "active" flag, and nothing brings them in from scale 0.

I'm adding a legacy event at 0.5f on "MedalCollected" that sets medalRoot.localScale to Vector3.one. For the popups, I'm putting a ClipEvents on the shared root with "active" on at 0.3f. The root stays active while a popup is hidden, so the first "active" still fires. I'm not forcing the scale directly in game code, because the animation is what should drive it. The test should assert Vector3.one on the medal after EngineLoop.Run(4f), and in ShopTests the same on Purchase_Successful.